WeaponController fetches the hit particle's ParticleSystem in two places using the old non-generic GetComponent plus an "as" cast. It is verbose and harder to read than the rest of the code. The goal is a tidier lookup with identical spawn, play and cleanup behaviour.

Both hit paths in WeaponController do the same thing. One comes from a raycast hit's collider and the other from a trigger's Collider. Each finds the closest point to transform.position, instantiates particlePrefab there with Quaternion.identity, and reads the ParticleSystem. Then it plays it and destroys its GameObject after main.duration plus 0.1 seconds. The lookup uses GetComponent(typeof(ParticleSystem)) followed by "as ParticleSystem". The generic GetComponent<ParticleSystem>() returns the same component already typed. That removes the cast and the typeof noise.

Behaviour does not change. If the prefab lacks a ParticleSystem, the generic call yields null just as the non-generic GetComponent did. The following Play() still fails the same way, so I keep that and change nothing else. Other small cleanups of this kind, such as an unused local or a redundant ".transform", belong elsewhere and don't touch this file. For a check, a hit should still spawn, play and later destroy the effect at the contact point.